The test comments in this file start with labels like "Job 14", "Job 15" and "Job 15's error path". Those numbers point to an outside job list that a reader of the tests cannot see, so they mean nothing here. Each comment should say what the test covers in plain words, with no numbering, so it reads on its own.

In this file three comments above the PVP/PVE tests open with job numbers. MatchAgainstTheDesktopOpponentEndsWithResultAndUpload starts with "Job 14:", PveReplaysTheMatchAnEarlierGameUploaded starts with "Job 15:", and PveWithNoUploadedLogReportsTheOpponentLeft starts with "Job 15's error path:". The rest of each comment already describes the behaviour: the waiting popup, the scores and timer, the upload, the pvp mode 1 config, and the failed log download. So I drop the prefixes and capitalise the first word. The last one needs real rewording, because "Job 15" is what tied it to its subject. "The PVE replay's error path" keeps that link to the test before it without a number. I leave the method names, the bodies and the wording after each prefix alone, since only the comments change.

The same cleanup is going into other test files, such as the MainMenuTests class comment and its per-test comments, so the whole suite reads the same way. I could keep the numbers and explain them somewhere, but nothing in the repository defines them, so removing them is cleaner. Nothing here changes behaviour, so no test needs to pin anything down. It is enough that the project still builds.